When one monitored computer stops answering, the collection job should log a warning and keep collecting from the others. Today the failure escapes the collection callback. Whether the job completes depends on which collector happens to finish last. Two related faults also need fixing. A reader of the shared collected-data buffer that is interrupted while waiting leaves the buffer locked, so writers hang. Property/value pairs with equal boxed values, such as two separate 5.0 values, compare as unequal. All three should behave correctly and be covered by tests.

In the collection loop, each WMInterogator's CollectData runs through an async delegate. The callback calls EndInvoke with no guard, so an exception from a computer that no longer answers is thrown out of the callback. The callback then decides whether the job is done by checking whether its captured collectorIndex is the last index. That is wrong twice over. The last-started collector is not necessarily the last to finish. And if that collector's EndInvoke throws, CollecterJobCompleted is never raised, so the service stops cycling. I will catch the exception around EndInvoke and log it as a Warning under "HARDMonitor Service Repository". In place of the index check, I will count down a shared runningCollectors with Interlocked.Decrement, so completion fires exactly once, after every collector has ended, whether it failed or not.

In the buffer's RemoveFirst, Monitor.Exit runs only on the normal path. Monitor.Wait reacquires the lock before it throws ThreadInterruptedException, so an interrupted reader leaves SyncRoot held and every later Add blocks. The fix is to wrap the wait-and-dequeue in try/finally, which releases the lock on any exit. PropertyValuePair's Equals and AreEqual compare value with object ==, which checks reference identity on boxed values. object.Equals gives value comparison and also handles nulls.

The tests should pin each of these down. For the service, I move tick-b's WMI folder aside, wait for a warning that names that folder, then require tick-a's row count to keep growing. For the buffer, I check that Count returns 0 while readers wait, that two waiting readers together take 2 and 3, and that after interrupting a waiting reader an Add still completes within the timeout. For pairs, I check that equal boxed doubles are equal through both methods and that different values are not.